MVPData in the workplane code is only a stub right now. Its constructor ignores every argument, the snap point has no proper type, and callers cannot ask whether an element may be moved or removed. It needs to keep what it is given and answer both questions, because the workplane presenter has to decide what the user may do with an element.

Today MVPData has auto-properties containsSnapPoint and snapPoint. snapPoint is typed as object, with a comment doubting that type. The constructor takes five arguments and stores none of them. Two TODOs note that IsMovable() and IsRemovable() are missing. Since the constructor already receives a FenreRia.Math.Vector3D, I'll type snapPoint as that and assign it from the argument. I'll also set containsSnapPoint to true, because every instance built this way has a snap point. The movable and removable flags go into private fields behind the two methods. I'll use methods rather than settable properties so callers cannot change the flags after construction.

The sibling draw event-args classes are becoming plain public fields assigned in the constructor, with descriptive parameter names. I'll follow that style here and rename the parameters to id, movable, name, snapPoint and removable. The id and name stay unstored for now, because nothing here reads them yet. Anything that read the old properties still needs a look, since property syntax still works against fields but reflection or binding may not. A test should build an instance with mixed flags and check that IsMovable, IsRemovable and snapPoint return what was passed, and that containsSnapPoint is true.